Checkbox-driven callbacks do not work. When a wired CheckBox changes, the server does not receive its checked state, so the callback handler cannot tell whether the box was ticked or cleared. Also, in the field data sent back to the client, whether a value is written as "true"/"false" should depend on the row being sent, not on some other row. The client checkbox code needs a reliable true or false in both directions.

For a CheckBox source control, the callback reference is built from "this.value" and set as the onchange attribute. ASP.NET renders a CheckBox's Attributes on the span that wraps the input, not on the input. So "this" is the span and "this.value" carries nothing useful, and the server never learns the box's state. Moving the handler onto the input through InputAttributes would also work, but I would rather leave the attribute where it is and read the box directly. The expression will look the box up by its ClientID with document.getElementById and send its .checked, which turns into "true" or "false" in the callback argument. That matches what the return path and the client checkbox code already use. I will add a comment saying why the lookup is needed.

In the reply builder, the loop over DataFieldTarget tests TypeOf ds.RowView.Item(fld) Is Boolean, but it writes row(fld). When ds.RowView is not the row being sent, a Boolean field can fall through to the default branch, or another row's Boolean can decide how this row's value is formatted. The test should use row.Item(fld), the same row it writes. A test should check that ticking and clearing a box sends "name:true" and "name:false", and that a Boolean target field comes back lowercase from the row that was sent.